The cbg_probe console output computes its "to the water line" figure with a conditional whose two branches are identical. It reads as if a sign or direction were being chosen when it isn't. The expression should say plainly what it computes so readers don't hunt for a bug. The printed value must not change.

In the probe print, the last format argument is `height >= 30f ? height - 30f : height - 30f`. Both branches give `height - 30f`, so the ternary does nothing. It does suggest, though, that heights above and below the water line are treated differently. The comment just above already says the figure is the signed distance to the 30 m line, with 12.5 m printing -17.5 m. The format `{5:+0.0;-0.0}` already supplies the sign for both cases. So I'll keep the format string and the comment and collapse the argument to the plain subtraction.

This sits alongside other tidy-ups of the same kind: inlined aliases like `band` and `navigable`, and redundant casts. None of those should change behaviour either. A height of exactly 30 goes through the same subtraction on both paths, so the output is identical. A test can pin this down: probing a 12.5 m height still prints -17.5 m, and a 42 m height prints +12.0 m.